The plot table export no longer matches the reworked value-format enumeration. Its per-cell error fallback still asks for the old string format. Exporting plot tables should keep working: a cell that fails to compute still becomes a text cell holding the error message.

Today the plot export builds each row cell inside a try block. On any exception it adds a cell made by ReportExportServiceTableHelper.CreateCellValue(ex.Message, ValueFormatType.String) and logs the exception. The shared helper now has a single ValueFormatType.Text case that returns a ReportTableCellValueText. String and the other old member names are gone, so this reference is stale. The fix is to pass ValueFormatType.Text. The cell stays a text cell holding the message, and the row keeps its cell count.

I could drop the type argument and rely on a default, as the concentration export used to. But that export now passes Text explicitly too, and I'm not sure a default still exists, so I'll stay explicit. The Common.DataTypes using probably becomes unused. I still need to check that ValueFormatType resolves through another import and that nothing else here needs that namespace. A test should force a cell to throw and check that the row gets a text cell with exactly the exception message.